When a tournament match starts, the stadium is picked unevenly: the third and fourth stadiums come up only half as often as the first two. Every tournament match should have an equal chance of being played in any of the four stadiums.

The tournament table picks the match scene with `UnityEngine.Random.Range(0,6)`. For integers that call excludes the upper bound, so `stadiumN` is 0 to 5. Values 0 and 1 give "playgame", and 2 and 3 give "playgame_stadium2". The third branch tests 3 or 4, but 3 is already taken, so only 4 reaches "playgame_stadium3". The last branch tests 5 or 6, and 6 never occurs, so only 5 reaches "playgame_stadium4". That makes the odds 2/6, 2/6, 1/6 and 1/6.

The pairing pattern is clearly what was meant. I can widen the range to 0–8 (exclusive) and give each stadium its own consecutive pair: 0–1, 2–3, 4–5 and 6–7. That is smaller than a rewrite to `Range(0,4)` with a scene-name array, and it leaves the fallback "playgame" default in place. A test could check that every value from 0 to 7 maps to exactly one scene, each scene getting two values, with none falling through to the default.